Several local variables across the client code have cryptic or misleading names, such as `_lastWebRequest`, `txt2`, `lss`, `rekt` and `iii`. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the image download coroutine, the per-iteration request lives in a local named `_lastWebRequest`. The leading underscore and "last" suggest a field that holds the previous request across calls. In fact it is a fresh local created on each pass of the retry loop. Each pass sends it, calls `Client.OnLieFi` if it is set and disposes it on error before continuing, and on success saves the bytes, adds `downloadedBytes` to `_trueBytesDownloaded`, disposes it and breaks. I'll rename it to `request`, so that `_trueBytesDownloaded` remains the only underscore-prefixed name here and it's clear which state outlives the loop.

This is purely a rename. The retry loop, the dispose on both paths and the counter update all stay as they are. I'm not restructuring anything, such as wrapping the request in a using block, because that would change when disposal happens. The same treatment goes to other files: `glang`/`txt2`, `lss`/`tts`, `uH`, `rekt`, `cc1`, `iii`, and the misnamed `txt` and `assetType`. In those I need to check that closures like the sound-clip lambda still capture the renamed local. I need no new tests. It should compile cleanly, and the existing download and retry behaviour should stay identical.